In SplashScreen, the flag that makes the window take focus only on its first frame is named `_pendingOpen`, which reads as if something opens later. Rename it so the name says it tracks a one-time window focus request. Behavior must not change.

Right now SplashScreen holds a bool, `_pendingOpen`, that starts true. In the draw path, just after SetNextWindowPos and SetNextWindowSize for the main viewport, the code checks the flag, calls ImGui.SetNextWindowFocus, and clears the flag. The summary comment already says the point is to focus the window only on its first frame so other windows can take focus afterwards. But "pending open" suggests the window is waiting to open, and it sits beside other first-frame and default-nav-focus state, so the name misleads. I'm renaming it to `_focusWindowPending`, which matches what it does and sets it apart from the nav-focus handling for Play.

This is a rename only. The initial value, the check, and the reset stay exactly as they are. The field is private, so I only need to update its declaration and the one use site in this class. I don't think a new test is needed. A quick manual check should confirm the splash still takes focus once on its first frame and then lets other windows take focus.